When the team uniform textures are already cached, preloading the shirt uniform never completes: the finish callback passed in and the OnUniformPreloadFinished event never fire, and the controller stays in the preloading state. Callers waiting on preload hang. A cached uniform should finish preloading immediately.

The preload method stores onPreloadFinished in preloadFinished, resets uniformLoadCount to 0, and calls PreloadUniform for the atlas textures. The existing comment already admits the problem. If everything is cached, PreloadUniform starts no load, so OnUniformLoaded never runs. That handler is what calls the callbacks and clears preloading, so nothing ever signals completion. Anyone waiting on preloadFinished or OnUniformPreloadFinished waits forever.

Right after PreloadUniform returns, I'll check whether uniformLoadCount is still 0 while preloading is true. In that case I invoke preloadFinished and OnUniformPreloadFinished, each null-guarded, and set preloading to false. This should mirror what OnUniformLoaded does, and I still need to confirm its order there. I'm doing this here rather than inside PreloadUniform because that method probably doesn't own the finish logic. Requiring preloading to be true keeps the callbacks from firing twice if a load somehow completes synchronously. A test should preload with the uniform already cached and assert that both callbacks fire exactly once and preloading ends false. The uncached path should still finish only through OnUniformLoaded.